In the analytics manager, the local variable that holds the label sent to LogEvent is called details2 in three places. Those places are the part-enable handler and the two currency loops that log "collect" and "spend" economy events. The name looks like a second copy of the details field, but it actually holds a short category string such as "hull", "cannon", "coin" or "gem". That makes these handlers easy to misread and easy to break when editing. Please give each of these variables a name that says what it holds. No analytics event, label value or parameter should change.

Right now the part-enable method declares a string called details2. It switches on part.Info.type, assigns "hull" for Armor, "cannon" for Attack and "sail" for everything else, and passes it as the label to LogEvent("enable", 1L, "loadout", …, part.Info.id, this.details). The collect and spend loops do the same thing. For each CcyAmount with a nonzero amount, they map Coins to "coin", Gems to "gem" and Crowns to "medal", then log under "economy" with this.GetLocation() and this.details. The trouble is that details2 sits next to this.details, which is a different thing entirely. A reader can easily think one is derived from the other, or pass the wrong one.

This is a pure rename. In the part handler I'll use partLabel, and in both currency loops I'll use currencyLabel. The currency name can repeat because each declaration sits in its own block inside a separate method, so nothing collides. The string mapping could be pulled into a shared helper, since the two currency switches are identical, but that changes structure and is a separate decision. Keeping the change to names keeps it trivially reviewable.

Behaviour has to stay exactly the same. The currency switch has no default case, so an unmapped CcyType still leaves the label null. I keep the null initializer so that path still sends null rather than failing to compile on an unassigned local. Every reference inside each block must be updated, including the LogEvent calls. If tests exist, they should check that each event still gets the same label strings, with null for an unknown currency type.